The lyrics display sizes its top and bottom margin rectangles with bare divisors of the grid height (6, 55 and 8). Nobody can tell what these numbers mean or adjust them safely. They should be readable, named values, and the on-screen layout must not change.

Right now the method that builds a margin Rectangle sets its Width to MainGrid.ActualWidth. For the top margin it sets the Height to ActualHeight / 6 when a title is displayed and ActualHeight / 55 when it isn't. For the bottom margin it uses ActualHeight / 8. These literals sit inline with no explanation. The same cleanup is happening in other files, where the execution-state literal and the storage open mode become named flags. I'll give these three divisors descriptive constant names that say they are fractions of the monitor height for the lyrics margins, with and without a title. The constants hold the same values.

The constants have to be declared in this class, or somewhere it can reach, with exactly 6, 55 and 8, or the layout shifts. If they are integers, dividing a double by them still gives a double, so the arithmetic does not change. The name registration and the storyboard use below stay as they are. A test should check that the top margin height, with and without a title, and the bottom margin height are the same as before for a given grid height.